The scripted command console that drives the game can't yet do several things a player does. There is no way to press the back key or to send the app to the background and bring it back. `quit` just stops reading commands instead of closing the app the way Unity does, so PlayerPrefs aren't saved. `type NicknameTf` with no text types the object's own name instead of emptying the input. `NAME#N` past the last match gives a confusing error, or even a different object. `show` also says nothing about colours the code sets. Scripts and tests need all of these to check real behaviour.

`Commands.Run` handles a small set of verbs: press, click, type, pick, wait, show and quit. For quit it only returns false, so the host loop stops without going through `Application.Quit`. Anything that saves on quit, like PlayerPrefs, never runs. To cover the back button and app pausing, I add two verbs. `key` parses its word as a `KeyCode` with `Enum.Parse` and hands it to `EngineLoop.PressKey`. `pause` parses a bool and calls `EngineLoop.ApplicationPause`. quit now calls `Application.Quit()` before returning false, and its doc line says PlayerPrefs are saved.

The `type` bug is in `Rest`, which skips words by taking the substring after the next space. When no space is left, `IndexOf` returns -1, and `Substring(0)` hands back the whole remaining string. So "type NicknameTf" types "NicknameTf" into the field. I want a missing word to give an empty string. The doc line becomes `type OBJECT [TEXT]`, since no text empties the input. That lets a test type an empty nickname and expect the "at least 4 characters" dialog.

In `Find`, an index past the end used to fall through. If only one object matched, `NAME#5` quietly returned it. Otherwise the error was "more than one" or "no object", which hides the real mistake. I throw first whenever n is at least `found.Count`, saying how many there are, then return `found[n]` for any n of 0 or more. When no index is given, n is probably negative, so that check never fires and the old single-match and ambiguity paths stay as they were.

For `show`, I print a colour in braces for every `UIWidget` whose RGB is not white. `ColorName` names black, red, blue and yellow exactly and otherwise prints the components to two decimals. It compares RGB only and ignores alpha, because fades shouldn't change the text. I skip empty labels, since they show nothing and their tint would only be noise. Comparing floats exactly is fine here because the code sets colours from those same constants. A computed shade just falls through to the numeric form.

Other pieces have to fit. The host program should only take commands once the first frame has run and the loading overlay is gone. Tests drive the host through a helper that feeds it stdin. Tests should pin down these cases:
- Escape closes the leaderboard.
- pause true then pause false brings up the loading overlay.
- quit followed by reloading PlayerPrefs keeps the chosen language.
- type with no text empties the nickname.
- Pressing `ToggleDebug` on the debug panel hides its content.

It is worth checking that an unknown key name still fails loudly through `Enum.Parse`. A `show` test for colours could also follow later.